When two watch boxes overlap and one of them belongs to a non-element item, the code that drops that box repeats the same four cleanup steps in two branches: removing map entries, unsubscribing the change handler, and releasing the online variable. This duplication makes it easy for the two paths to drift apart. I want the cleanup to live in one place, with behaviour unchanged.

In the overlap loop I look up the key for watchBox and then the key for current in _elementToWatchBox. If either key exists and is not an ICFCElement, I drop that box and break. Dropping means removing the key from _elementToWatchBox, removing the box's OnlineVarRef from _onlineVarRefToWatchBox, detaching _handler from OnlineVarRef.Changed, and calling Release. Both branches spell this out in full and differ only in which key and box they use. If someone later adds a step to one branch, such as more bookkeeping, the other branch would silently miss it.

I'll pull the four steps into a private helper that takes the key and the box, and call it from both branches before the existing break. The order of the steps stays the same, so the handler is still detached before Release. The return value b, the lookups, and the ICFCElement checks don't change. A parameter-based helper fits better than reshaping the loop, because the two lookups check different boxes and need to stay separate. A test should check that after an overlap, the non-element box is gone from both maps, its variable is released, and later Changed events no longer reach _handler. It should cover both the watchBox branch and the current branch.